The negative branch of `Round(decimal value, int decimals)` gives wrong answers for values that are not at a midpoint. At 2 decimals, -1.236 comes back as -1.23 when it should be -1.24. Negative values should round to the nearest step, with only exact midpoints going toward zero (-1.235 to -1.23). In the masking routine, the else branch stores the first visible character in the wrong variable, so the masked output comes out wrong for that input path.

For negative input, `Round` currently adds 5/10^(decimals+1) and then rounds away from zero. That extra half unit moves every negative value toward zero before rounding. So -1.236 becomes -1.231 and rounds to -1.23, which is wrong. Midpoints still land where they should: -1.235 becomes -1.230. The intent is half-up toward positive infinity for negatives. I'll scale by 10^decimals, add 0.5, take `Math.Floor`, and divide back. Then -1.236 gives -1.24 and -1.235 gives -1.23. The positive path keeps `MidpointRounding.AwayFromZero`. The same `Round` helper probably appears in sibling classes and needs the same fix so results agree. Tests should cover -1.236, -1.235, -1.234, 1.235, zero decimals, and a value that is already exact.

In the masking method, the else branch assigns `Input.Substring(0, 1)` to `str`. The only other line of that branch builds `text`. `str2` is probably the leading visible part, so I'll assign to it. A test should check the masked result for input that reaches that branch.